When warehouse staff record a received quantity in the "insert quantity" window (opened from order reception), the received amount and delivery history are saved and the list and requisition percentages change. The line's own percentage does not, and the list and requisition figures come from this window's own copy of the rule, which can drift from how the rest of reception computes them. Recording a quantity here should leave the line, its purchase list and the requisition with the same percentages the shared reception rules would give. Otherwise progress shown to purchasing and requesters is inconsistent.

Today frmInsertarCantidad adds the quantity to cantidad_recibida and logs it in HistorialEntrega. It then works out the list percentage itself: it sums cantidad and cantidad_recibida over the list's requisicion_detalle rows, scales received over ordered to 90, and adds 10 when the list's FacturaRecibida is 1. It writes that to ListaCompra.porcentaje and sets requisicion.porcentaje to the average of its lists. The comment says this copies RecepcionOrdenesCompra, but nothing touches the line's percentage. Any change to the rule in one place silently leaves this window behind.

The cause is duplication. The database already has SHOP_CalculatePercentageListaCompra, taking @idListaCompraOriginal and @idRequi. I expect it to recompute the line, list and requisition percentages together, but I still need to read it and confirm it covers the line. Rather than patch the inline SQL to also update the line, I call the procedure after the cantidad_recibida update, on the same connection, passing idLista and idRequiPartida. One rule then serves every reception path. Fixing the inline copy would keep two implementations that must be kept in step by hand. ListaCompra.estatus stays with the callers' validarEntregaCompleta after OK. The header comment should say the procedure now does the recalculation.

Edge cases to compare against the procedure are the ones the inline code handled loosely. A list whose SUM(cantidad) is NULL or 0 got 0. FacturaRecibida was compared to 1 directly, so a NULL there may have misbehaved. CInt rounded the 90-scaled share. If the procedure truncates or weights lines differently, the displayed numbers shift, and that should be intended. The requisition figure should still reflect all of its lists, not just the one being received. I also want to check whether RecepcionOrdenesCompra itself still carries inline math that should go the same way.

Tests should drive the real path: frmMainAlmacen, search the folio in transit, press "Recepcion" to open frmRecepcionPedido, then enter a partial quantity in this window. For a requisition like the packaging-material one built in the warehouse tests, they should pin down the line's, the list's and the requisition's porcentaje after a partial and after a full receipt. They should also check that cantidad_recibida and HistorialEntrega still change as before.